The static file server cannot serve files whose names contain a plus sign: a request for a+b.txt does not return that file. Separately, WebBinding.Equals should simply return false when handed null or a non-binding object. Both need tests.

When the static handler maps a request onto the folder, it takes Uri.LocalPath, trims the leading '/', and then runs HttpUtility.UrlDecode on the result. LocalPath is already unescaped, so this decodes the path a second time. UrlDecode also treats '+' as a space, which is why "/a+b.txt" looks for "a b.txt" and misses the file. The fix is to combine the trimmed LocalPath with the folder directly. Escapes such as %2e%2e still arrive as ".." through LocalPath, so the IsInsideFolder check that follows stays, and I will update the comment above it. Percent signs in names should also stop being decoded twice. The test writes a+b.txt with known content and checks that the body comes back exactly.

For WebBinding, I still need to look at how Equals(object) handles null or a string today. It probably casts or dereferences without a type check. I will make it return false in both cases. The test asserts exact.Equals(null) and exact.Equals("a") are both false, next to the existing Match and GetUriPrefix checks.